The prerequisite-check UI hardcodes its English text inline across many classes. This covers the status list headings ("Failed to check", "Errors", "Warnings", "Passed"), the checker titles, and expected and actual values like "Available" or "Not found". We want every one of these user-facing strings kept in a single central place. That makes translation possible and keeps the wording consistent.

Right now each CheckStatus subclass returns a literal from ListTitle. The run-failure status returns "Failed to check", the error status "Errors", warning "Warnings", success "Passed". The checkers do the same in GetTitle, GetExpected and the actual fields. The same phrase, such as "Available", is repeated in several files. Nothing stops wording from drifting, and there is no single place a translator could work from. I'll reference constants on an English class in a dordaNix.i18n namespace, with names like RUN_FAILURE, ERRORS, WARNINGS and PASSED. A full resource-file setup could come later. A plain constants class keeps each change mechanical and gives one obvious home for the strings now.

In this file I add the using and swap the four ListTitle literals. Name, IsSuccessful and Order stay the same, so sorting and success logic are untouched. The constant values must match the old text exactly, because reports or tests may compare these strings. A test should check that each status's ListTitle and each checker's title still produce the previous English text.